The API test hosts and tests each open their own Npgsql connection to the shared DossierManager database to run a parameterised query, so the same connect/command/parameters boilerplate is copied in many places, and each copy treats database nulls its own way. I want a single shared helper used everywhere, so direct SQL in tests reads in one line and behaves the same.

Right now the dossier lifecycle host has separate ExecuteAsync and CountAsync bodies. Each builds an NpgsqlConnection from Configuration["ConnectionStrings:DossierManager"], adds the tuple parameters with AddWithValue, then calls ExecuteNonQueryAsync or ExecuteScalarAsync. The document host, the document tests (including a local ScalarAsync and an inline Email subject query) and the jobs host's FinishProcessingAsync repeat the same pattern. Only DocumentColumnAsync maps DBNull to null. I'll add one internal static ScalarAsync on ApiHost that takes the configuration, the SQL and the name/value tuples. It returns the first column of the first row, with DBNull turned into null. Every caller then becomes a single expression, and the Npgsql using goes away where nothing else needs it.

A separate non-query helper isn't worth having. ExecuteScalarAsync still runs an UPDATE or DELETE in full, and ExecuteAsync only ever awaited completion, never the row count. So ExecuteAsync can return the scalar task and ignore the value. CountAsync casts the result to long. count(*) is never null, so the DBNull mapping can't change it. FinishProcessingAsync will open a connection per document instead of reusing one. For a handful of test documents that is fine. The existing tests that read columns, counts and the Email subject should keep passing unchanged; that is the check that the shared path behaves like the copies it replaces.